There is no test today for the complete round trip of editing an existing journal entry: opening a saved entry from the journals list, changing both its amounts and a line note, saving it, reloading it, and then posting it. Each of these steps may work on its own, but nothing confirms that the edited values are stored, come back after a reload, and reach the GL cube on both the debit and the credit account. The goal is a regression test for that whole path, so that a bug in opening, saving or posting an entry is caught.

The existing JournalEditTests cover parts of the editor. One example is an open entry that is approved from the list and reopens as approved. None of them takes an entry that is already saved through editing and then posting while checking the result at every step. I want one test that does this. It uses the existing SavedEntry helper and RenderOnJanuary. It opens the entry through #journals_button_find and a.journal-open. It changes the first debit to 60 and the second line's credit to 60, and it sets a note on the first line. It saves, and then it asserts that the stored text in _entries[number] contains the note.

Saving is not enough. After #journal_button_reload, the note input and the first debit input should still read "fix" and "60". Otherwise the values could be saved but not loaded back. The note input has no class of its own. I find it as the first input in tr.journal-line that is neither a debit nor a credit field. The editor re-renders asynchronously, so every step goes through WaitForAssertion.

For posting, I tick the descriptor checkbox and click #journals_button_post only when it is not disabled. Then I wait until the descriptors table reads "Posted". Last, I query ISoltaRoDataService.GetCubeValues once for the GL cube for Jan, C1 and partner None, with one cell for Cash and one for Sales. I expect Cash to move from 500 to 560 and Sales to hold 60. This pins down that both sides of the entry post, and that the credit comes out as a positive 60. I also assert that _notices is empty, so that a silent error does not get past the test.